When the update repository can't be reached, installing a product fails outright. The Visual C++ runtime check needs the update server, so its failure aborts the install before the product is configured. An unreachable update server should not block installation. The runtime step should be skipped, the status bar should say the update server is unavailable, and the product should still be configured.

In the install path of this core view model, I build an UpdateDataService, read RequiredVcRedistributablePackageVersion, wrap both in VisualCPlusPlusRedistributablePackageService, and install the package only when IsVcRedistInstalled says it is missing. Nothing guards this. When the repository is unreachable, something in that chain throws a RepoServiceException, probably the service construction or the version lookup, and the configuration step that follows never runs. I'll wrap the whole block, including construction, in a try that catches only RepoServiceException. I won't catch everything, because that would hide a real failure of the installer itself. In the catch I add LauncherStatusDefinitions.UpdateServerNotAvailable to LauncherStatusService and publish a StatusBarEvent. Execution then falls through to the release selection and configuration.

The same unguarded construction of UpdateService or UpdateDataService shows up in ShowUpdateDialogIfPermitted, CheckForUpdates and the settings initialisation. Those need the same handling with the same status message. In CheckForUpdates the later IsUpdateAvailable call must cope with a null service. A test should point the test repo URL at an unreachable local port and install a product. It should then assert that the tile reaches Open, that the update check still completes, that settings open, and that the status list contains UpdateServerNotAvailable.